The session log file is meant to hold the game's own entries, but right now every message that anything sends through Unity's Debug also lands in it under a "Unity debug" category. Engine chatter, third-party output and stray debug prints get mixed in with the entries we actually write, which makes the file noisy and harder to read in the developer console. The session log should contain only what is logged through the Logger itself, while each of those entries should still be echoed to the Unity console as before.

Today Logger subscribes OnUnityLog to Application.logMessageReceived in OnEnable and unsubscribes in OnDisable. OnUnityLog prefixes each message with the UnityDebug category and, for errors, exceptions and asserts, appends the stack trace before calling WriteLine. Since Logger's own Echo goes through Debug.LogError, LogWarning or Log, it would feed straight back into that callback, so Echo sets an _echoing flag in a try/finally and OnUnityLog bails out while it is set. All that machinery exists only to capture foreign Debug output, and that capture is exactly what fills the file with entries that are not ours.

I am going to drop the subscription entirely rather than filter inside OnUnityLog. Filtering by category or log type would still leave the file depending on whatever other code happens to print, and the re-entrancy guard would have to stay. Without the hook, Echo becomes a plain switch on LogType, and _echoing, OnEnable, OnDisable and OnUnityLog all go away. The class summary has to stop promising that Debug messages reach the file. One consequence to accept: errors and exceptions raised outside the Logger, with their stack traces, no longer appear in the session file, only in Unity's console.

Code that relied on Debug to reach the file needs a look. SteamCommunicator's toggleable Debug.Log helper probably goes along with this, and the LogCategory.UnityDebug value may end up unused. A test should pin down that a Debug.Log from outside the Logger does not appear in the current log file, and that an entry written through the Logger appears in the file exactly once and still reaches the Unity console at the matching severity.